The test classes that drive the running game each carry their own copy of the same small player actions. These are finding an object of a type, waiting for one that matches, and tapping an object that has a TapReceiver. MiscJobsTests has a private WaitFor and borrows Tap from RoomJobsTests. RoomJobsTests, CastleJobsTests and BonusMonsterJobsTests each define Find. QuestJobsTests and BonusMonsterJobsTests repeat the tap body. The copies can drift, and one test class depends on another's internals. I want one shared set of these actions that every test class uses the same way.

Today MiscJobsTests defines its own static WaitFor<T>. It runs EngineLoop.RunUntil for up to 600 frames, looking for the first FindObjectsOfType<T> result that passes the optional match. It asserts that one was found and returns it. For taps it reaches into RoomJobsTests.Tap, which is internal static only so this class can call it. RoomJobsTests keeps a private Find<T>, and so do CastleJobsTests and BonusMonsterJobsTests. QuestJobsTests and BonusMonsterJobsTests each write out the tap again: set Physics.nextHit to the target's transform, call Click(Vector2.zero) on its TapReceiver, then clear nextHit.

None of these copies differ in behaviour. They differ only in where they live. That is the problem. A change to how a tap is faked, such as how the ray hit is staged, would have to be made in several places. MiscJobsTests also couples itself to RoomJobsTests for no reason other than that class happening to own a Tap.

One option is to have every class call RoomJobsTests.Tap and copy WaitFor around. That spreads the coupling further. A base class for the test classes would also work, but they already take GameFixture through their constructors and have their own state, such as mExceptions in BonusMonsterJobsTests. I'd rather not touch inheritance. A static class next to GameFixture, holding Find, WaitFor and Tap, lets each test file pull them in with `using static`. The call sites shrink to plain Tap(...) and WaitFor<...>(...), and the bodies don't change. WaitFor keeps the 600-frame limit and the Assert.True inside. Tap keeps the exact nextHit set-and-clear sequence. That shared file needs System.Linq for FirstOrDefault. It should use UnityEngine.Object fully qualified, because System is also imported there.

The one edge case is BonusMonsterJobsTests. Its own Tap also runs EngineLoop.RunSeconds(1) after the tap so the window has frames to appear. With the shared Tap imported statically, its local static Tap of the same signature takes precedence inside the class. That is what I want: its callers keep the extra second. Its body should call Play.Tap explicitly, since an unqualified Tap would resolve to itself and recurse. QuestJobsTests simply drops its copy. CastleJobsTests keeps its TapCastle helper and only loses Find. MiscJobsTests still uses Object.FindObjectOfType directly in a few places, such as for CastleTap and MagnifierToolObject. Its `using Object = UnityEngine.Object` alias stays, so those lines are unaffected.

In MiscJobsTests specifically, the private WaitFor goes away and every RoomJobsTests.Tap becomes Tap. That covers the search loop in FindAllAndCloseTheResults, and in the tutorial walk the castle, the finger window, the search objects, the NPC's view transform and the quest icon. RoomJobsTests' Tap no longer needs to exist at all, so it goes too.

This is behaviour-preserving, so the check is that the existing tests still compile and pass unchanged. That is especially true of the tutorial walk here, which exercises WaitFor with predicates and Tap on several kinds of receiver. I should also confirm that BonusMonsterJobsTests' taps still wait their second, and that no other file still refers to RoomJobsTests.Tap.